Two orcs-side tests still carry leftover debugging code. They write screen dumps and controller state to files under /tmp, which clutters the machine and ties the tests to a writable path. The zombie-conversion test is also timing-sensitive. The lose-screen test checks the human bar by matching a formatted "0.000" string, which is brittle. The tests should be clean and stable, and they should check the real game state instead of dumping it.

In the zombie conversion test, after clicking pressBuDui01Btn the code waits 1.2 and then expects zombie01 to exist with population 1. It then spawns a MuShi knight next to it. After that it writes three "show" snapshots and a line of ZombieController_Occupy status, position, tk2dSpriteAnimator clip and scales to /tmp/dbg.txt. These writes dump the turned zombie's state ahead of its layer and population assertions. A 1.2-second wait seems too tight for the unit to be produced and settle, so I am raising it to 4. The file writes come out, and one plain "wait 1.5" replaces them. That cuts the elapsed time before the layer-10 and population-0 assertions from 2 seconds to 1.5.

In the orcs level 02 lose test, the "show" output after waiting 90 was also dumped to /tmp/dbg2.txt, so that write goes too. The assertion on "bar humanBar: 0.000" depends on how the bar is clamped and printed. Blood can plausibly go below zero, and then the rendered text is probably not exactly that string. Checking GameManager.Single.CurHumanBlood <= 0 expresses the real condition: the knights' side is out of blood. The LoseTitle text check and the IsLose check stay as they are.

The tests should keep pinning down the outcomes that matter. For the zombie test, the turned unit ends on layer 10 and population returns to 0 after the knight engages. For the lose test, GameLose is scaled to one, the title text appears, human blood is at or below zero, IsLose is true, and no orcs win UI exists. Neither test should touch the filesystem.